The print list view and some neighbouring code carry leftover noise: a needless base constructor call, extra parentheses, a duplicated label assignment, unused locals and redundant ToString calls in string concatenations. I want this tidied so the code is easier to read, with no visible change in what it does.

In PrintListView the constructor explicitly chains to base(), which the compiler does anyway. The page label wraps Math.Ceiling(div) in parentheses it does not need, both in the refresh path and in the page-change handler. The list setup assigns nowDate to label_title3 twice in a row. Elsewhere the project has unused locals: winversion, method and printCnt. There are also ToString calls on operands that are concatenated with strings, where C# converts the value itself. I simply delete each of these. Each is local and needs no new structure.

The one detail worth checking is resCnt in the ExamInfos.ini writer. It is probably a string, since the pass list runs int.Parse on it. If it were ever null, the old ToString would throw, but plain concatenation writes an empty field. For normal data the output line stays the same. The page arithmetic in the print view stays exactly as it is. Whether printEndID / 30 divides as intended probably deserves its own look. Tests should confirm that label_title5 still reads "page/max", that label_title3 shows nowDate, and that a saved ExamInfos.ini is byte-identical for typical records.